The bearing-housing editor reports whether it has unapplied or in-flight work. Today it checks for a template edit state that no longer matches how sessions now describe a running build. So an in-progress rebuild may not count as pending. It should count while a build is running, as the other template editors do.

The pending check for the bearing-housing panel returns true when the edit is not applied, has no committed values, has draft errors, has deferred drafts, or is in a particular state. It also returns true while an await is outstanding. After that it compares the canonical committed values with the live values and raw inputs. The state it tests is TemplateEditState.Editing. Across the other template editors, the states in use are now Draft, Stale, Building and Invalid. Their equivalent "work still in flight" checks test for Building. Editing is probably no longer a meaningful value here, so this check should test Building too.

I'm only swapping the state in the condition. The other clauses and the canonical-value comparison stay as they are. Draft and Stale are left to the values comparison and the deferred-drafts count, as in the other editors.

A test should start a rebuild and assert that the panel reports pending while the state is Building. It should then check that after a successful commit with matching values it no longer does.